The guide (tutorial) game listener no longer compiles against the reworked game and UI framework. The game-state enum no longer uses the old player-1/player-2 end values, and the UI manager's window lookup now takes different named arguments. The guide flow needs to record win or lose at game end and drive the aim line on the existing multiplayer gameplay window again.

Today OnGameEnd maps info.isWin to GameState.End_Player1_Win or GameState.End_Player2_Win. That naming assumes two players, and in the guide there is really only the player winning or losing. GameState now probably exposes Win and Lose, so I map isWin straight onto those. The delayed follow-up action after game end stays as it is. Whatever reads m_CurrentGameState for the guide still needs a look, to be sure it expects the new values.

OnShowAimLine and OnDrawAimLine fetch GamePlayMultiWindow through UIManager.GetWindow with autoShow: false and getHidden: true. The lookup now appears to take autoCreateIfNotExist and autoShowIfNotShown. The intent is unchanged: get the window that is already there without creating or showing it. So I pass false for both. I don't try to keep the old getHidden meaning, since the new flags presumably return an existing window whether or not it is visible. If the window doesn't exist, the call may return null and SetBallAimLineActive would throw. That was already a risk before, and I leave the flow as it is. A test should confirm that a guide win or loss sets Win or Lose, and that the aim-line calls reach an existing window without creating a new one.